The names in the map editor's native interop layer are misleading. The struct that models a native vector of strings, used for the MRU list, dialog names and localization keys, is called CommandBase. The main form's setup and load helpers carry opaque double-underscore names. Anyone reading MainF or the tests has to work out what these things are from offsets and comments. The wanted outcome: these types and methods say what they hold and do. Behaviour stays identical, and every caller and test is updated consistently.

Today MainF's constructor calls __MainF after InitializeComponent, and MainF_Load calls __OnLoad. Those helpers live in the partial class file. One sets up the document and form restore; the other shows the palette and applies the border mode. RebuildMRUList and MenuEditOptions cast AppMRUList + 4 to CommandBase*. They then read the first and last slots as ints at +4 and +8 and divide by sizeof(NativeString) to get a count. The struct's own summary says it is a vector<std::string> of 16 bytes, so CommandBase is simply a wrong name. I'm renaming it to StringVector. I'm renaming the two helpers to SetUpMainWindow and FinishStartup, which describe what they do.

This is purely a rename. The layout, offsets and arithmetic stay exactly the same. I could leave the pointer arithmetic and swap only the name, or clean up the raw offset reads into struct accessors. I keep the arithmetic as it is so this stays a safe, mechanical change, and I leave the refactor for later.

The rename has to reach every user. That includes CountEntries28's cast in the open-map handler, FillGameDialogNames, the localization key list, GameDialogNames, the resource collection's primary and secondary fields, and the Names and Strings test helpers. A few neighbouring cleanups belong in the same pass. FillKeys should use StringVector_push_back, matching what the tests call. The unused name and C_Str aliases on NativeString can go. PointerList should allocate through @new. The 84-byte props-change structs and UAList could get clearer names too, and I'll grep for any remaining references. The existing StringVector_PushCopyErase test, along with the MapObjectTests name reads, should keep passing unchanged apart from the type name. That pins down the behaviour I am keeping.